Several projectile tests give a shot its target by writing straight into its SpellTarget component. One test writes to the prefab before firing, another to the spawned shot afterwards. Real weapons never do this. They hand the target rig to the projectile spawn call. So the tests can pass while the real path that delivers the target to a projectile is broken, or is never run at all. The tests should fire at a target the way a weapon does, and still check the same outcomes. That way a regression in how targets reach projectiles shows up in these tests.

The Fire helper copies what RangeWeapon does. It spawns from the shooter's gun, one unit in front of the hip, through ProjectilesSpawnManager.SpawnProjectile. But it always passes null for the target rigidbody. To make up for that, the click-and-drag test sets SpellTarget.rig on the hand prefab before firing. The tracker helper sets it on the spawned shot after Fire returns. Neither is how a shot gets its target in play. Editing the prefab also changes an asset shared across the test. Setting the field after spawning probably comes too late for anything the projectile reads about its target while it initialises.

The fix I want is small. Fire gets an optional targetRig argument, defaulting to null, and passes it through as the spawn call's target argument. Both tests then supply the target's mainRig through that argument and stop touching SpellTarget themselves. I could keep the manual assignments and also pass the rig, but that would hide whether the spawn path really delivers it. I need to check that SpawnProjectile, or whatever it calls, fills in SpellTarget.rig from that argument. If it doesn't yet, that is the production change this depends on. Because the default is null, every other caller of Fire keeps its current behaviour.

One edge case is in the click-and-drag test. After two steps it asserts that the shot's SpellTarget.rig equals the caster's mainRig. So the projectile is expected to retarget its caster after it hits. That assertion has to keep passing when the first target arrives through spawning and not through the prefab. The target's health range of 890 to 940 should stay the same as well. For the tracker helper, the shot moves slowly, at speed 2. It aims ten units off to the side in z, so the tracking behaviour has to steer it toward the rig it was given at spawn.

The tests should now show that a projectile spawned with a target rig carries that rig in SpellTarget, and that trackers home in on it without any help from the test. Related tests elsewhere are also being adjusted. One fetches the existing GameModeService rather than registering its own. Another loosens an exact immunity value to a range. These probably reflect shared setup or timing differences and need no change here.